In the fight scenes built by the host, the physics layers and trigger settings are wrong. Enemy projectiles' trigger parts stand on whatever layer they start on, so under the layer collision matrix they are set off by things other than the player. Fight prefabs' colliders that scripts expect as triggers behave as solid bodies. The player's shots are too heavy, fall when they should fly straight, and their edges don't count as level geometry. Shots, bombs and enemy projectiles should behave as the game's prefabs define them, and hit only what they are meant to hit.

Right now the fight prefab setup gives each enemy projectile type, for indices 0 through 10 where a trigger type exists, its parts under the key for its flying part. Type 8 is the exception: its key is the impact. That setup picks the component list and nothing else. The child fill step uses the key to set the tag and add the parts, and it ignores layers entirely. The top-level prefab loop adds scripts, fills them, tags the object and registers it. So nothing marks colliders as triggers, and nothing tunes the rigidbody on a player shot. Now that the host applies a real layer collision matrix, those gaps start to matter: an object on the wrong layer meets the wrong layers or meets nothing.

The fix has four parts. First, I register every enemy projectile's trigger key in SceneLayers as PlayerTriggers, so the player is the only thing that sets it off. Second, the child fill step should read SceneLayers by the plain key it falls back to for tags. That covers these entries and the shared ones, such as EnemyAI zones and Terrator zones. I prefer this to a special case in the projectile loop because the per-key table already exists. Third, I call the shared Triggers helper on each top object so script-driven colliders become triggers. Fourth, for prefabs whose top object or children contain a ProjectileAI, I set the mass to 0.01 so a fire force of 7 sends the shot at roughly 14 units/s. Gravity scale is 1 only when the path ends in "4", the bomb, and 0 otherwise. The top object goes on GEOM, because that is where its collider maker's edges belong.

One thing to check: the EndsWith("4") test would also match a path like "14", so I need to confirm the projectile path names before relying on it. Tests should pin down the trigger layer for type 8 on the impact and for another type on the projectile. They should also check the shot's mass and gravity for both the bomb and a non-bomb, and that trigger colliders have isTrigger set.